On Mono, right-clicking an item should open a context menu that holds the same entries as the Edit menu. Instead, the entries are not properly moved out of the Edit menu. After the menu closes they do not reliably come back either. Right-click editing should behave as it does in the Edit menu, for example Copy duplicating the item, and the Edit menu should be whole again afterwards.

Today FormTop, on a right mouse-up, loops over the Edit menu's DropDownItems and calls menuRightClick.Items.Add on index 0 each time. The loop count is read once. This relies on adding a ToolStripItem to another collection detaching it from its old owner. Mono's Add apparently doesn't do that, so index 0 keeps pointing at the same item and the menus end up inconsistent. Insert does take the item away from its owner. So I switch to Items.Insert(nMenuIndex, …) going into the context menu, and to Insert at DropDownItems.Count going back into mnuEdit on the timer. This keeps the order and the append semantics, and the index-0 logic stays valid. I also update the comment to explain why Insert is used.

A test should right-click an item and check that the ContextMenuStrip that owns mnuEditItemCopy is visible and has the same count the Edit menu had. It should then run Copy and expect two visible items with the same data. Finally it should pump events until the timer returns the items, and check that mnuEdit.DropDown owns mnuEditItemCopy again and the Edit menu has the original count.